The means-of-transport switches in the settings (for the ElbeZa network: train, tram, bus and on-demand bus) do nothing today. A user can switch off buses, and trip searches still return bus connections. The list of changed settings is also wrong: every stored means-of-transport value is reported as changed, even when it matches the default. Switched-off means of transport should be left out of trip requests. Only values that really differ from the default should be reported as changed, and each should be reported once.

The method that builds the trip request parameters adds fixed entries such as excludedMeans, but it never reads the user's "exclMOT_" settings, so those switches never reach the server. The check for changed means of transport is broken too. It compares the stored value against a "default" that is the opposite string of the exclusion flag, "False" when excluded by default and "True" otherwise, and it substitutes "False" when the value is missing. Stored values are "1"/"0", which never equal either string, so every stored value counts as changed. The later block that walks changedMotSettings also inverts its default string.

For the request, I go through every configured MotSetting and its CombinedMots and add "exclMOT_<mot>" with the stored value. I skip keys that are already in param so an explicit entry is not overwritten, and I skip null values. For the changed check, I stop comparing strings. I turn the stored value into a boolean, true for "1" or a case-insensitive "True", and compare it with IsMOTExcludedByDefault. A missing value then counts as not excluded. In the second block I make the default string match the flag. Whether its later comparison copes with "1"/"0" still needs a look.

The settings view also needs to change. Mot-type settings should return null from GetChangedSettingAsString, because the profile already lists them, and the network config has to declare its MotSettings. Tests should pin down four things: a stored "1" for a mode that is on by default counts as changed, a stored "0" does not, the request gains the exclMOT_ keys, and existing keys are left alone.